Some job tests that claim a value survives into the next run (collected coins, the mute and music-off settings) only reload the scene inside the same running host. The best-score test restarts properly. Every "kept across runs" check should start the program over on the same save folder, so persistence is really proven.

In JobTests, the best-score test ends the run by calling Host.Reset, pointing Host.SetPersistentDataPath back at SaveFolder, calling MainScene.Register and then Load. The coin and sound tests call only Load. That probably leaves host state in memory, such as singleton managers and registrations, so CoinManager.Instance.Coins or SoundManager.Instance.IsMuted could pass without anything being written to disk. That is a weaker claim than the test names make. The rule tests I am adding also need to check what is kept across reloads and runs, so copying the four-step restart into each place would spread the same sequence around.

I am moving that sequence into a protected NewRun on the GameTest base: it ends the program and starts it again on the same save folder. All three spots in JobTests will call it. The assertions stay the same: BestScore is 4, Coins is 1, and sound and music remain muted, with the AudioSources' mute flags matching. Now they prove that the data is loaded back from the save folder. The order matters: the persistent data path has to be set again before Register and Load, or the new run would read an empty folder. If the coin or sound tests start failing after the switch, that points to real persistence gaps and not to the tests.